When an assessment is saved into local storage, whether it updates an existing stored record or goes through the second save path, the count of plots that already have assessments never changes. It keeps whatever value the stored record had. Saving should take this count from the incoming assessment, like the other counters. Otherwise progress figures shown for a trial stay stale.

Both save paths in this service copy fields from the incoming `assesment` onto the stored `assesmentBD`: NumImages, NumPlots, NumPlotsWithImages, PartsRated, SampleTypes, State, and so on. NumPlotsWithAssessments is the odd one out, and each path breaks it differently. In the first path the assignment runs backwards. It writes the stored value into the source object, so the stored record keeps its old count and the caller's object is overwritten too. In the second path the field is assigned to itself, which does nothing. In both cases the persisted value never reflects the input.

The fix is to make both lines match their neighbours: `assesmentBD.NumPlotsWithAssessments = assesment.NumPlotsWithAssessments`. I'm not adding any merging logic such as keeping the larger value. The surrounding counters are plain overwrites, and this one should behave the same. A side effect is that the incoming object is no longer mutated in the first path. Callers that relied on getting the stored count back that way probably need a look. A test should save an assessment and then save it again with a different NumPlotsWithAssessments, going through both paths. It should then read the record back, check that the new count was stored, and check that the input object kept its own value.